The MogujieShop signing code and the seller-page shop-name lookup are hard to read because the local names mislead. The variable called `sign` actually holds the AppSecret, the real MD5 signature sits in a variable named `sg`, and other locals have names like `str1`, `result`, `Get` and `list_c55` that say nothing about their contents. Someone keeping the parameter string in step with the request dictionary can easily mix up the secret and the signature. Rename these locals so each name says what it holds. Requests, signatures and parsing must behave exactly as they do now.

The request-building code builds a string from the AppSecret, the sorted request parameters, and the AppSecret again. It turns that string into bytes with `Encoding.Default`, hashes the bytes with MD5, and formats the hash as upper-case hex without dashes. That hex string goes into `json_value1` under the "sign" key. The problem is the names. The secret is stored in a local called `sign`, the text to hash is `str1`, the bytes are `result`, and the finished signature is `sg`. The comment above the concatenation tells maintainers to mirror every parameter change there. Anyone following that advice has to notice that `sign` in the concatenation is the secret, while the value added under "sign" is `sg`. That is an easy place to slip.

I want names that follow the data. The AppSecret becomes `secret`. The concatenated text becomes `signText`, the bytes to hash become `md5bytes`, and the final hex digest takes the name `sign`, which matches the dictionary key it fills. I could rename only `sg` and leave the rest, but then `sign` would still mean the secret, so the secret's name has to change first. `output` already reads as the raw hash, so it stays.

The shop-name lookup further down has the same issue. `Get` holds the HTML that `HttpHelper.HttpGet4` returns for the seller page, and `list_c55` holds the text between the "('" and "')" markers, which the comment describes as Base64 of UTF-8 JSON. I'm renaming these to `sellerPage` and `list_base64`. Every use then matches what the comment says. `list_Dd_json`, `start`, `end`, `bytes` and `s` stay as they are. I'm limiting this pass to the names that actively mislead or are meaningless.

This is only a rename, so the order of the concatenated pieces stays the same. So do the literal parameter text, the byte conversion, the hashing, the hex formatting and the keys added to `json_value1`. On the scraping side, the marker strings, the arguments to `BaseTools.str_FindStr`, the `Count > 0` guards, the Base64 decode and the deserialization into `GetShopNameModel` are all unchanged. The comment about invalid Base64 throwing into the catch still holds, and I'm keeping it.

The risky part is the reuse of the name `sign` for a different value. `sign` must not be declared until after `secret` is read. Every old reference to the secret has to move to `secret`, including both ends of the concatenation, and the dictionary entry has to switch from `sg` to `sign`. If I miss one occurrence, the code will probably still compile while hashing the wrong thing or sending the secret as the signature. So I'll check each reference by hand rather than trusting a blind text replace, since "sign" also appears inside string literals like "sign_method". These locals are confined to their methods, so nothing else in the project should need to change, though a quick search for other uses wouldn't hurt.

A test should fix the AppSecret, AppKey, access token and timestamp, then assert that the computed "sign" value equals the known 32-character upper-case hex digest for those inputs. That pins down both the concatenation order and which value ends up in the dictionary. For the lookup, a seller-page fixture containing a Base64 payload between the markers should still yield the expected shopName.